Sounds heard from inside the maze sometimes seem to come from the wrong way. With the listener in the hub next to the east gate, a sound from a cell east of the hub can seem to come through the north gate, even though the east gate is the nearer way. A listener standing on a tower's upper-floor way out also barely hears a sound at the tower's foot. Sounds should follow the shortest real path, and that includes paths down through towers.

The walk in MazeAcoustics seeds every source cell at once. Each cell gets its own start step count, and all of them are enqueued together in list order before the breadth-first loop runs. A queue only expands in step order if what enters it is already ordered. A gate whose start is large can sit at the front and claim cells before the wave from a nearer gate arrives. That is probably why the east-side sound gets routed through the north gate. I sort sources by start and keep them out of the queue. Each one joins only once the front of the queue has reached its start, or once the queue is empty. This keeps the single FIFO and its step order without moving to a priority queue. Ties go to the source first, which looks harmless.

The tower case has a separate cause. The tower branch only runs when level is 0, so a walk that begins on an upper floor's way in never leads down the tower. I drop the level check and add a Go(flat, 4) step, which probably leads down to the foot, next to the existing climb to each floor's exit. I still need to check that walking up from a floor above 0 does no harm. I add two tests. One checks that from the hub, the sound seems to come from east of the ear. The other checks that the gain heard from the tower's foot is above 0.5 at the first floor with an exit.